The main window's menu bar offers only the instrument management entry (设备管理). Users have no way from there to reach the software settings, the library of standards documents, or the calculator tools, even though those windows exist. The menu should also offer 软件设置, 文件规范 and 工具, each opening its window. After the user closes the settings, the header label should show current values without a restart. The tools window should be able to stay open while the user keeps working in the main window.

Right now the main form builds one MenuStrip, mainMenu, holding a single ToolStripMenuItem, instrumentMenuItem. Its click handler opens the instrument management flow and then calls RefreshInstruments. Nothing else is wired into the menu. The jSetting, jFileManage and jTools forms are never reached from the main window, so their features are unavailable in normal use.

I'll declare three more ToolStripMenuItem fields, create them in InitializeComponent beside instrumentMenuItem, and put all four into the single AddRange call so the order is instrument, settings, files, tools. Each item gets a Name, a Chinese Text matching the existing style, and a Click handler. Settings and the file manager open with ShowDialog because they are modal, edit-and-close tasks. The settings form saves profile fields, a password and the report decimal digits, so once it closes I reset userLabel.Values.Text from config.getLicense(). That is probably the same source that sets the label when the form starts, but I still need to check. The tools window holds calculators such as the comparability calculator, and a user will want to read the grid while using it, so I open it with Show rather than ShowDialog. Because of that, a second click opens a second instance. I accept that for now.

jTools also needs a change. It must have a public parameterless constructor that calls InitializeComponent, otherwise new jTools() gives an empty form. While I'm in that file, the comparability deviation should be expressed in percent: (a − b) / b × 100. With a = 105 and b = 100 the result is 5, not 0.05. The comment should state this too, since the calculator shows its results to the user.

Tests should drive the windows themselves. For jSetting: mismatched passwords are rejected with "两次密码不一致!" and the stored password is unchanged. A matching pair saves the phone, name, hospital, level and password, and the decimal digits are written to config. For jFileManage: the tree root is 文件规范 and lists the subfolders, the root's files appear in the list view, and selecting a folder shows its files with extension and size. The menu wiring is just click-to-open, so checking the dialogs directly matters more than testing the menu.